The "same-conditions" template-list test builds its own association-table configuration by hand before opening the report through the viewer. It should rely on the standard report setup instead, so that it checks the behaviour real configurations produce and stays short and easy to maintain.

Right now the test calls ReportThroughViewer("same-conditions", 0, cfg => ...) and, inside the callback, writes two values under the association_table tags\tag0001 key. One sets value to MODALITIES_IN_STUDY, with a comment saying studies are associated by their modalities. The other sets display_name to Modality. The rest of the test only uses the editor form, the "allGrid" template container and SaveTemplate. So the override is setup noise, probably duplicating what the default or fixture configuration already provides for this scenario.

I plan to call ReportThroughViewer("same-conditions") with only the name. That drops the local TAG constant and the lambda, and leaves the rest of the test as it is. I still need to confirm that the overload without extra arguments passes 0 for the index and that the default configuration really associates studies by modality. If it does not, the "same conditions" grouping and the asked flag would behave differently, and the test's assertions about listed templates would then fail.